The script that computes line 558 on form T661_5 reads the value of line 518 but never uses it. The result therefore leaves line 518 out of the total subtracted from line 512, and line 558 comes out too high. Line 518 should be included alongside the other deducted lines.

Right now T661_5_S32Line558_Script calls Context.GetValue for S32Line518 and throws the result away. It then sums lines 514, 516, and the ones up through 546, subtracts that sum from S32Line512, and assigns the difference to S32Line558 for the current multiple. Since the 518 lookup is made and then dropped, the intent was probably to deduct it like its neighbours, and its absence looks like a slip, not a choice. The fix is to capture the lookup in a local and add it to the sum that forms num. I'm keeping the existing structure of one local per line and leaving the subtraction and assignment as they are.

A test should set nonzero values on lines 512, 514, 516, 518 and the later deducted lines. It should then check that line 558 equals 512 minus all of them, 518 included. It should also check that a zero in 518 leaves the earlier result unchanged.